Many C# files across the controller, view-model and view layers carry using directives for namespaces they no longer reference. Examples are PdmConfig, Message, EventBus, Zoom, Export and MnuCommand. This leftover clutter hides each file's real dependencies, produces IDE and analyzer noise, and makes later namespace moves harder. The goal is to prune the imports to what each file actually uses, with no change in behavior.

The ledger controller file in the PelriBex.NaviTiR.Controller.Ledger namespace imports many namespaces its code does not touch. These include Controller.Common, Message and Message.MessageDB, PdmConfig, the XCloud EventBus and Notice.Event namespaces, PdmIR Application.Common, the CommonResource Convert and Util namespaces, Toolkit Zoom, MnuCommand, Export, and NaviTiR.Controller.Service. These are probably leftovers from code that moved or was deleted. I plan to delete only the directives nothing in the file resolves against. That is safer than reorganizing or switching to global usings, which would touch far more and blur the intent. I will keep Ledger, Ledger.DTO, Domain.Ledger.Entity, VO, VO.IR, Microsoft.Win32, InteropServices, LanguageUtils, System.Resources and the WPF namespaces.

Extension methods and XAML-related types are the risky part. A using can look unused yet supply an extension method or an attribute, so removing it breaks the build only at compile time. I will apply the same pruning to the other ledger controller, the overview view model, device and setting view models, and the views. In the files that alias IR, the alias and TypeConverter stay. The check here is a clean build with no new errors or warnings, plus the existing tests passing unchanged. No new test is needed, since runtime behavior should be identical.